Block attribute values can be read in from data files, but they cannot be written back out. Users need to export the attributes of selected inserts to a table in a data file, replacing that table, so the values can be edited or reported outside the drawing.

The database module already returns table lists and talks to the data files only through the external helper, dsdbsjet.exe, via RunHelper. RunHelper quotes its arguments and returns the lines the helper prints. There is no way yet to hand it a whole DataTable to write. The new export dialog builds a DataTable with HANDLE and BLOCK columns plus one column per tag, and it needs a single call that replaces the named table in the chosen file.

Passing the rows on the command line won't scale and would need its own escaping. A DataTable can already serialise itself, so I write its schema and its data as XML to two temp files from Path.GetTempFileName and pass both paths to the helper with a /PutDataTable switch, the file name and the table name. The temp files are deleted afterwards.

Two things still need a look. First, the helper rejects empty cells, so the exporter must default missing tags to "". Second, if RunHelper throws, the temp files are left behind, so a Try/Finally would be better. A test should write a table through this path and read it back, checking the columns and the blank-tag cells.